When the global discount-based pricing mode (KsztaltowanieCenyRabat) is on, the discount-group control on the product form's sales-price section is disabled. Users cannot change a product's discount group there. It should be possible to pick a group from the existing discount-group chooser in that mode, see the chosen group on the form at once, and have it saved with the product.

In Rabat mode the control built by the discount-group setup method is created with Enabled false, so it only displays the group. The form already has a handler, btnChangeDiscountGroup_Click, that opens fmChooseDiscountGroup and stores the selection in _discountGroup. However, no button is declared or wired to that handler, so the chooser can't be reached. I'd rather add that button than enable the control: the control's editing belongs to Standard mode, and the chooser already exists for Rabat. I declare the field, create the button with the D helper in gbCenyZbytu beside the control, make it visible only when the version isn't Standard, and attach the click handler. I also seed _discountGroup from the initial group so that saving without opening the chooser keeps the current value.

Two other changes are needed. The handler should call UstawGrupe on the control so the label updates, which means making UstawGrupe public. Saving should read _discountGroup when CLOgolne.KsztaltowanieCenyRabat is set. A test should turn the setting on, pick group 5 through the button, save, reopen, and check that the label starts with "5 - " and the stored GrupaRabatowa is 5. It should restore the setting before checking that the stored GrupaRabatowa is 5.